In Five Dragon New, the reels never show the spin's result: when a spin stops, the cells keep whatever art they had, so players cannot see the symbols the server dealt. The settlement's win highlight is also wrong. It passes the win line's number where a cell is expected, so the wrong cell flickers, or none does. After a spin, each cell in both reel layouts should show its result symbol. For every win line, exactly the cells of the winning run should flicker: the win's symbol or wilds, counted from the left.

Today `EndScroll` only moves the status to ScrollEnd and handles the red envelope. Nothing takes `_result` onto the reel cells, so the stopped reels show stale art. `ShowLines` walks `_winLines`. For each one it fires `onPlayScrollAniEvent` once, with `_winLines[i].iLineNum` and `WinFrame`, and then waits `m_LineShowTime`. The frame animation's win frames are indexed by cell, reel × 3 + row, so a line number lands on an unrelated cell. A line also covers five cells, not one.

For the art, I give the component two serialized arrays. `m_ScrollIconImgs` holds the cells in reel × 3 + row order, the same order as the win frames. `m_SymbolSprites` holds sprites named after the symbols. In `EndScroll`, before the status change, I set each cell's sprite to the one whose name equals `_result[row, reel]`. Matching by name avoids a separate symbol-to-index table that could drift out of step. I guard against a null `_result` and stop at the length of `m_ScrollIconImgs`, so a layout with fewer cells wired does not throw. If no sprite matches, `Array.Find` gives null and the cell shows no sprite. That failure is visible in play and in a test.

For the highlight, each line comes from `Game17NewSpinData.LineIndexAry[iLineNum]`. On each reel the line passes row 2 − value. From reel 0 I fire `onPlayScrollAniEvent` for cell reel × 3 + row while the symbol there is the win's `WinSymbol` or the wild. I break at the first cell that is neither, which mirrors a left-to-right payout. I take the wild's name from the rule manager's symbol info for `Dragons5RuleKeys.KEY_Wild`, reading element 8. I read it once per settlement rather than hard-coding a string. What index 8 holds is not obvious from here, so it needs a look against the rules data. `ShowLines` indexes `_result` without a null check, so it relies on a result being set whenever win lines exist.

Outside this script, both the horizontal and the vertical whirl need their fifteen cell Images and the symbol sprites wired in the prefab. The sprite names must match the server's symbol strings exactly. I also need to check that the frame animation's handler takes a cell index, as the new doc comment says.

A test should run a seeded spin and check both `m_ScrollWhirlScp` and `m_ScrollWhirlScpV`. In each, the sprite of every cell k should equal the server's row k % 3, reel k / 3. The win in the third row, an ace and two wilds, should activate win frames on cells 2, 5 and 8 only. A run of exactly three shows that the walk breaks at the first non-matching cell instead of framing the whole line.